When a geometry part has several rigid bodies, the exported LS-DYNA deck does not tie the extra bodies to the first body's rigid part. Each later body should be constrained to it through a single *CONSTRAINED_RIGID_BODIES card, so the multibody part moves as one rigid piece.

Right now the lookup of the master's LsDynaPart runs only inside the `if (masterbody != null)` branch, right after `globalmasterbody` is assigned. So `lDynaPart` is found only when this pass yields a master body. For a later body of the same part, `masterbody` is probably null while `globalmasterbody` still holds the first body from an earlier pass. That body then never gets `lDynaPart`, and nothing ties it to the master. The lookup also uses `First()`, which throws if no LsDynaPart refers to the body, so the null check that follows is dead.

I'll close the `masterbody` block after the assignment. Then I'll do the lookup in its own `if (globalmasterbody != null)` block, matching on `globalmasterbody.Id`. I'll switch to `FirstOrDefault()` so the existing null check handles a master that has no part. I still need to check that the master's own pass doesn't tie it to itself or emit the card twice. The test builds two rigid bodies in one part and asserts one card whose first fields are 1 and 2.